Every time the notice ticker is refreshed with new notices, the computed total width of the list keeps growing, because the old width carries over. The width should reflect only the notices currently shown, so that scrolling and layout stay correct after repeated refreshes.

Both SetNotices overloads, the one taking a List of Notice and the one taking a LinkedList of strings, clear NoticeList with ClearList(true) and then rebuild its items. In the List overload, each item's width plus itemSpacing is added onto m_ListItemsLength. Nothing resets that field when the list is cleared, so every call stacks the new total on top of the previous one. The existing comment even admits that the width is never reset. Code that uses m_ListItemsLength afterwards probably drives scrolling or wrap-around, so an inflated value would give wrong behaviour once notices have been set more than once.

The simplest fix is to set m_ListItemsLength to zero right after ClearList in both overloads. That way the accumulation matches the items that actually exist. I will also reword the comment so it stops describing the old behaviour. I will do the reset in both overloads rather than only the one with the visible accumulation, because the LinkedList path probably also uses or fills this field further down. It still needs a check whether any other place changes the list without going through SetNotices. A test should call SetNotices twice with the same input and check that m_ListItemsLength comes out equal both times. It should also cover an empty input giving zero.